The client-side data source for field/table definitions lacks several remote operations that the server model already exposes. The missing ones are: looking up table definitions by form, finding the user-data filter field of a dictionary table, listing all tables that filter user data, and finding the fields that reference a given field. Client code needs these to go through the same remote call path as the other operations.

This class is a client proxy. Its members forward work to the server through ModelCaller. Each one sets MethodName, builds a ParameterList, calls Call(), and casts Provider["Result"] to the expected type. Right now the class ends after the FactoryDesc property, so several operations the interface probably declares have no client implementation. That likely breaks compilation or leaves callers unable to reach the server. The sibling proxies for table definitions and general definitions are getting the same kind of additions, so this is part of a wider sweep that brings the client proxies in line with their interfaces.

I follow the existing pattern exactly and add nothing clever. Each method passes its arguments in declared order: the form id, the table id, nothing, or the FieldDefine itself. It sends the method name as a string matching the server method, and casts the result. The return types have to match the interface. QueryTableDefineByForm returns an ICollection<TableDefine> here, while the table proxy uses List<TableDefine>, so the cast must match whatever the server actually puts in Provider["Result"]. GetRefrencedFieldsByField keeps its misspelled name because the server method name has to match. A null result casts fine to the reference types. A test should check that each call sets the right MethodName and parameter order, and that the result comes back with the right type.